Finishing an upgrade early with gems uses the wrong remaining time when the upgrade duration bonus factor is not 1. Both the actual gem charge and the finish-cost calculation build the end date from the raw tier time. The cancel refund and the popup price take the bonus into account. So players can be charged a different number of gems than the popup showed. The charge and the displayed price should always agree.

Two places compute how much of an in-progress upgrade remains. The first is the branch that charges gems when `modelo.EnDesarrollo` is true. The second is the cost calculation guarded by `enDesarrollo`. Both build `fechaFin` as `modelo.fechaInicioDesarrollo` plus `modelo.TiempoSubirTier[modelo.tier]` seconds. They pass that to `MathExtra.PorcentajeTiempoRestante` and round the scaled cost up with a ceiling. The existing comment already says the cancel refund and the popup price apply `GeneralConfig.GetFactorBonusDuracionMejora()`, so these end dates are the odd ones out. With a factor below 1, for example, the real upgrade ends sooner than this calculation assumes. The remaining fraction then comes out too high, and the player pays more than the popup showed.

The simplest consistent fix is to multiply the tier time by the same factor in both spots. That way every path derives the end date the same way, and I update the comment to match. I could factor out a shared end-date helper, but for now I keep the change small and local. The ceiling rounding stays, so any time left still costs at least one gem. I should probably check that the cancel refund really uses the identical expression, so the values match to the second. A test should pin down this case: with a non-unit factor at a fixed current time, the charged gems equal the displayed finish price. It should also check that a factor of 1 gives the same result as before.